getInt leaves its SqlDataReader open whenever no row comes back or an exception is thrown, because it only closes the reader after a row is read successfully. That leaves the connection unusable for later commands. The reader should be closed on every exit path.

Right now getInt opens a reader with ExecuteReader(CommandBehavior.SingleRow) and declares it inside the try. It calls reader.Close() only inside the branch where reader.Read() succeeds, just before returning the parsed value. Two paths skip that close. One is the else branch, taken when no row exists. The other is the catch, which returns defaultValue on any exception, for example a failed int.Parse or a bad column index. On both paths the reader stays attached to the command's connection, so the next command on that connection probably fails with an open-reader error.

I'd rather not scatter Close calls into every branch, because any new return would bring the same leak back. Instead I'll move the declaration above the try, initialise it to null, and close it in a finally block. The null check covers the case where ExecuteReader itself throws. The return values stay the same on every path.

A test should reuse one command or connection after three cases: a no-row query, a parse failure, and a success. It should confirm that a follow-up query still works after each.